When a daily dungeon start is refused because the player has too few keys, the refusal should come back as the proper error code, the same one the arena uses for a missing sword. That way the client can tell the player why and show the matching notice. Today the test only checks a generic non-zero status.

The dungeon test sends a StartDungeonPacket for the hardest daily dungeon while account.Key is below its enter_value. It reads the reply's Status and only asserts that it equals 1. Keys are left unspent, which is right. But a bare status of 1 says nothing about why the start failed, so the client has no specific reason to show. The arena start without a sword is now answered with ErrorCode 350. I want the dungeon refusal to use the same error channel and the same code, so both "not enough" cases go down one client path.

In the test I read ErrorCode from the parsed packet instead of Status, wait until it leaves -1, and expect 350. The key-count assertion stays, so the refusal must still spend nothing. The server's dungeon start handler probably needs to send this error code where it now sends a status. The client packet class needs to expose ErrorCode for dungeon starts. Both still need a look.